The text-command driver cannot drive the real main scene yet. Menu panels that are faded out but still active show up in the screen listing, and clicking them works, so tests see and press controls a player cannot see. In gameplay the player taps objects that have colliders but no UI button, and the "click" command cannot reach them. The player rig's physics layers also need their collision rules set, so the player ignores the kattay line and the kattay detector ignores obstacles and default objects. The "screen" command should not fail when no output sink is attached. Unknown commands should go to the log.

Today `Active()` keeps every object that is `activeInHierarchy`, and both `Screen()` and `Click` build on it. `Click` looks only for a `Button` on an object with the given name. If it finds none, or the button is not interactable, it writes "no active button" through `EngineHost.Output`. The "screen" command and the unknown-command branch also call `EngineHost.Output` directly. `RegisterScenes` registers the scenes and returns early if any are already registered. It sets up no physics.

The main scene now has a player rig. The player sits on one layer, the kattay collider hangs below the sub on its own detector layer, and the obstacle pools are on another. Nothing stops these from colliding in ways the game does not intend. The menu also fades panels with `CanvasGroup` rather than deactivating them. So a panel at alpha 0, or one whose group is not interactable, still lists its texts and buttons and still accepts clicks. Gameplay taps land on colliders through `OnMouseDown`, and the harness has no way to reach those.

I'll name the four layers as constants on `Program`, since the scene setup must use the same numbers. I'll call `Physics2D.IgnoreLayerCollision` for player/kattay, detector/obstacle and detector/default (layer 0). I'll put these calls in `RegisterScenes` after the early-return guard, so they run once per process, like the scene registration. For visibility, one helper returns the `CanvasGroup`s on the object and its parents. An object counts as hidden if any of them has alpha exactly 0, so a panel that is only partly faded still counts as visible. A button counts as usable only if every group above it is interactable. `Screen()` and `Click` get the same rule, so what the screen lists matches what can be clicked.

`Click` now takes the first active object with that name that has either a `Button` or a `Collider2D`. If there is a button and it is usable, it fires `onClick`. If the object has no button, it sends "OnMouseDown" to each of its `MonoBehaviour`s. If there is a button that is blocked, or no matching object at all, the message goes to the log. Failures go to `Debug.Log` instead of `Output`, and "screen" uses `Output?.Invoke`. The test helpers drive scenes directly and probably never attach an output sink, so a null `Output` must not throw. One thing to check: a name shared by a blocked button and a visible collider object resolves to whichever active match comes first.

Tests should pin down several things on the main menu. A new player sees the tutorial text and not "tap to play". An experienced player sees "TAP TO PLAY" and the unlock badges. "click Modes" opens the modes panel. Locked modes show the right board message, and closing the panel returns the state to MAIN. Texts on faded-out panels, such as a locked mode's label, must read as absent. Another test should cover a tap on a collider-only object starting a run.